PayPal payment verification is wrong in two ways. On servers whose culture uses a comma as the decimal separator, the gross amount PayPal returns, such as "12.50", is read incorrectly or fails to parse. The amount converted back to the order's currency also comes out wrong, so valid payments can be rejected. When no exchange rate is available, verification should fail cleanly with a logged message instead of crashing or accepting a bogus total.

The handler takes the mc_gross value out of PayPal's response string and parses it with Decimal.Parse under the current thread culture. PayPal always sends a dot decimal. Under a culture like de-DE that dot is read as a group separator or the parse throws, so I pass CultureInfo.InvariantCulture instead of changing the thread culture globally. Next, the code asks CurrencyService.GetCurrencyRate for the rate from paymentDetails.Currency to the configured PaypalCurrencyCode and multiplies the PayPal sum by it. The sum is already in PayPal's currency and the rate runs order→PayPal, so getting back to the order currency means dividing, not multiplying. I'm assuming the rate direction matches the argument order, and that's worth confirming in CurrencyService.

Dividing brings in a new failure. If the rate lookup returns 0, which is probably what Convert.ToDecimal gives for a missing or failed rate, the division throws. I check for zero first, log the invoice number through ErrorReport.LogMessage, and return false so the payment isn't marked paid. Tests should pin down three things. A "12.50" mc_gross parses to 12.50 under a comma-decimal culture. A known rate yields sum / rate rounded to 2 places, which is then compared against the order total. A zero rate returns false without an exception.